The plugin's game-state checks no longer match the game's API. The `InPlacement` and `InBattle` properties compare against enum member names that do not exist in the `Landfall.TABS.GameState.GameState` enum the plugin builds against, so the plugin fails to compile. Both checks need to work again so sandbox placement and battle detection behave as before.

Right now `InPlacement` returns true when `Mode` is a `SandboxGameMode` and `Mode.GameStateManager.GameState` equals `GameState.Placement`. `InBattle` does the same against `GameState.Battle`. The enum we reference names these members `PlacementState` and `BattleState`, so the existing comparisons do not resolve. Other files are being moved to current names in the same pass, such as `SiegeStyle.StoneCastle`/`TimberFort` and `Team.Red`/`Blue`. This looks like the same rename.

The fix is to point the two comparisons at `PlacementState` and `BattleState` and leave the sandbox-mode guard as it is. Adding an alias or a mapping layer isn't worth it when the enum is the source of truth. Every other use of those old member names across the plugin probably needs the same rename, and I still need to look for them. A test, or at least a build plus a sandbox run, should confirm that `InPlacement` is true only during placement and `InBattle` only once the fight starts.